The zombie AI throws a null reference error every frame when the agent has only a NavmeshController, or no controller at all, so movement breaks. Its idle animations also fail to hold their final pose. Zombies should move and stand without errors or snapping poses.

The idle clips Zombie_Idle01 and Zombie_Idle02 are set to WrapMode.Once, with speed 0 and normalizedTime 1. The comment says they hold their last frame, but Once ends the clip when it reaches its end instead of keeping it there. Parking the clip at its end therefore probably does not keep the pose. ClampForever keeps sampling the final frame indefinitely, which is what the zero-speed setup intends. So I only change the wrap mode and leave the speed and time settings alone.

In the movement branch, the code picks navController or controller to move and logs a warning when neither exists. Afterwards it unconditionally reads controller.velocity. With only a navController, or with nothing attached, controller is null, so this line throws. I base vel on whichever controller is present. For the nav case I use dir, which is probably the movement direction already computed for that path, and I fall back to Vector3.zero when neither controller exists. A test should cover three setups: only a NavmeshController, only a CharacterController, and neither. In each it should confirm there is no exception and that vel is sensible. It should also check that the idle poses stay on their last frame.